The test for postbacks that raise a message box (titled FENDAFEN) is flaky. It presses Return once and assumes the box is gone. If more than one box appears, or the keypress misses, the request never finishes. When it fails, the test reports only an empty-string mismatch, with no clue about what the page actually returned.

Right now ElPostbackMuestraUnMsgBox polls with xdotool every 300 ms, searching for a visible window named exactly FENDAFEN. It stops as soon as it finds one, the request completes, or 60 seconds pass. Then it sends a single Return to that window and asserts the id is non-empty. The server request only ends once the box is dismissed. So if a second box follows, or the one keypress is lost because the window isn't ready for input, nothing closes it. The test then hangs until peticion.Result blocks.

I'll turn the loop so that dismissing is part of it. On each pass, while the request is still pending and under the 60-second limit, I look for the window and send Return if it is there, remembering in a flag that it was seen. That handles repeated boxes and missed keys without any special cases.

The assertion becomes Assert.True on the flag. Its failure message includes the response body when the request has already completed, or "nothing" otherwise, so a page that answered without a box explains itself. nav.Leer(peticion.Result) stays at the end.